Customer card balances go wrong on the income/expense form whenever an entry tied to a customer changes. If I delete such an entry, the customer's Borc, Alacak and Bakiye still count it. If I edit the entry onto another customer, only the new card is updated, and the old one keeps the amount. If I switch an entry between customer and register, the old movement stays in the other ledger, so the amount is counted twice. Every edit or delete should leave both ledgers and every affected card matching the movements actually stored.

Today, saving a Cari entry calls CariIslemYaz and then CariSonBakiyeYaz. CariIslemYaz deletes this entry's old movements by AktifIslemNo in an edit and writes the new one. CariSonBakiyeYaz then recomputes the card: movement count, last debit and credit, Bakiye as debit minus credit. It takes the customer from HesapKoduTextBox and HesapAdiTextBox, and it finds the card row through a binding source filter on code and name. KasaIslemYaz does the same for the register, but it only clears TBLKASAHAREKETLERI. Delete removes the customer movements by AktifIslemNo and then the entry itself, and it never recomputes anything.

There are three causes. First, CariSonBakiyeYaz can only recompute the customer currently in the text boxes. When an edit moves the entry from C1 to C2, C1's movement is deleted and C2 is recomputed, but C1's card still holds the old total. Second, each writer clears only its own ledger. An entry switched from Kasa to Cari leaves its register movement behind, and a switch from Cari to Kasa leaves its customer movement behind. Third, delete changes the movements but never refreshes the card.

I'll make CariSonBakiyeYaz take the customer code and name as parameters. The two existing callers pass the text boxes, so they behave as before. The new callers can pass a customer that is no longer on screen. I could add a second routine for the old customer, but that would copy the whole recompute and the filter logic. In the edit path, I'll capture the row's CariKodu and CariAdi before anything is overwritten. After the Cari or Kasa branch has run, I'll recompute the old customer if it was non-empty and either the code or the name differs from the new values. I match on the name too because the card lookup filters on both. The ordering matters. By the time this recompute runs, CariIslemYaz or KasaIslemYaz has already deleted the entry's movement by AktifIslemNo, so the old card is totalled without it.

For the cross-ledger leftovers, CariIslemYaz will also clear the register movements for AktifIslemNo in an edit, and KasaIslemYaz will also clear the customer movements, refilling each table afterwards. When an entry moves from Cari to Kasa, the old customer recompute should then find the card's movement gone. Whether the old-customer condition fires in that case depends on the Kasa branch clearing CariKodu on the row, which probably happens but is worth checking. In delete, after IslemNoSil, I'll recompute the card from the row's CariKodu and CariAdi when KarsiHesap is "Cari". When a customer has no movements left, the existing zero path already resets it.

Edge cases: an entry that was previously on the register has an empty old code, so the old-customer step is skipped. A same-customer re-save changes nothing extra, because the new customer's recompute already covers it. Reusing the CariKartlar binding source filter for another customer changes its Current row, which is worth checking later in the same save.

Tests should seed two customers, with C1 carrying an extra income of 30 from this form. Deleting that income should leave the cards at C1 100 and C2 50. Editing it onto C2 should move the movement to C2 with CariNo 5, and the cards should read C1 100 and C2 80. Switching it to Kasa should leave zero customer movements and one register movement for PocketIslemNo 2. Switching back should reverse those counts.